When the connection goes away, the data providers from that session stay in memory and are never announced as gone. Consumers keep showing stale providers, and a reconnect could mix old provider resources with new ones. On disconnect, consumers should be told every provider was removed, and the next connection should start fresh.

Right now the teardown path clears _children, OrphanArchiveTracks, _quickAccessItems and OsdWatermark, but it leaves _dataProviders alone. The collection is only changed through DataProviders.Update, and that happens when providers are added, updated or removed over a live connection. So after a disconnect nobody sees removals. A later connection probably keeps adding into the same collection, which still holds resource objects from the old session. I could simply call Clear on the collection. Instead I'll call Update with every current Identifier listed as removed and nothing added, so subscribers get the same kind of removal notice they get during normal operation.

After that I set _dataProviders to null. A new connection then builds a new collection instead of reusing one that refers to the old resources. The helper has to return early when _dataProviders is already null, because teardown may run before any providers exist or run twice. I'll call it from the teardown block next to the other Clear calls. A test should check that disconnecting raises a removal for each provider, and that reconnecting gives a different collection instance.